The plugin's wrapper properties for the project criteria's clear and insert stored-procedure type force every assigned value through a cast to an enum on the criteria class. These setters should accept and pass on the value directly, so they stay correct as the criteria's property types evolve.

Right now the setters for CriteriaProjectClearSPType and CriteriaProjectInsertSPType in the plugin check that a query's filter UI exists. They then cast query.AdapterCriteria to AdapterCriteriaProject and assign value with an explicit cast to AdapterCriteriaProject.enCriteriaProjectClearSPType or enCriteriaProjectInsertSPType. That cast only makes sense if the wrapper's property type differs from the target's. It probably means the wrapper declares an int or a separate enum while the criteria class uses its nested enum. I want the wrapper property and the criteria property to share one type, so the cast goes away. A direct assignment also lets the compiler reject mismatched types instead of quietly converting integers.

The property declarations and getters outside these hunks, plus wherever the enums are defined, probably change too, and I still need to check them. Callers that pass numeric values would stop compiling and need updating. The missing-filter-UI and wrong-type exceptions stay as they are. A test should set each property through the plugin and read back the same value on the AdapterCriteriaProject.